Explained variance ratios from the PCA utility come out wrong. The decomposition runs on a Gram (covariance-like) matrix, so its singular values are already eigenvalues, i.e. variances. The code squares them anyway, which skews the ratios toward the leading components. The ratios should reflect the true proportion of variance.

Right now the code takes svd.S, keeps the first Math.Min(rows, columns) entries, and divides each value's square by the sum of the squares. The comment even says they are squared "even though" they come from a Gram matrix. For a symmetric positive semidefinite Gram matrix the singular values are the eigenvalues, so they already are variances. Squaring them again raises each variance to the second power, which inflates the top component and shrinks the tail. The fix is to sum the plain values for eigValsSum and divide each plain value by that sum. I will correct the comment to match.

It is probably worth checking whether the SVD is ever run on the raw data rather than the Gram matrix. If it is, squaring would be correct there. The comment suggests it is not. A test should take a matrix whose eigenvalues are known and assert that ExplainedVariance equals each eigenvalue divided by the sum of the eigenvalues, and that the ratios sum to 1.